Closing the news feed panel fails when the program runs on Mono. Hiding the feed sets the embedded browser's Url to Nothing, and Mono's browser rejects that. The feed should hide and clear its page cleanly on Mono as it already does on Windows, and showing the news again should still work.

Today FeedNascondi runs on the form's thread through EseguiThreadForm. It hides pnlFeed, sets webNav.Url to Nothing, hides pnlStatoNonConnesso and lnkChiudiNews, and shows lnkMostraNews. The trouble is the Url assignment. On .NET a Url of Nothing loads about:blank, but Mono's browser refuses Nothing, so closing the news breaks there. The simplest fix that works on both runtimes is to navigate to "about:blank" directly. That is the page .NET ends up on anyway, so Windows behaviour should not change. Trying to special-case Mono would add a branch for no gain.

Clearing the page still drops the loaded feed. Showing it again therefore still needs a new FeedControllaConnessione, which lnkMostraNews_LinkClicked already does. I'll update the summary comment to say why about:blank is used. A test should check that on both runtimes, closing the news hides the panel without error, and that reopening it loads the feed again.